SubstituteClass checks its argument for null twice but never checks whether the class is still alive. A disposed class then reaches the native call, instead of being rejected up front with the usual not-alive argument error. The not-alive error is the wanted behaviour.

Right now SubstituteClass calls ExceptionIxsazo.ThrowArgumentIsNull(newClass) twice in a row. The second call is almost certainly a copy slip where a liveness check was meant to go. Because of that, newClass.CPointerPeek() runs on a class that may already be dead. Any failure then surfaces only through whatever the native hit_substituteClass status maps to, or worse. The doc comment even admits that liveness is not checked. The fix is to replace the duplicate with ThrowArgumentNotAlive(!newClass.IsAlive()). It must keep its place after the null check, since IsAlive on null would throw a NullReferenceException. I also need to correct the summary.

The same duplicated pattern exists in the sibling bindings' SubstituteClass methods, so those get the same fix to keep behaviour consistent. I should probably scan for other doubled null checks elsewhere. One test should call SubstituteClass with a disposed class and expect the not-alive argument exception. A second should confirm that null still gives the null-argument exception.